The approval signature screen reports analytics under older event names, so its events don't line up with the naming the other screens are moving to. The screen view and the tap on the submit control should be reported with the current feature and property names, so dashboards group signature events consistently. Platform detection for the approval's source label should also follow the current platform naming.

Right now Bind reports a screen view under Feature.ApprovalsSignature. The submit handler, once it has checked that a signature exists, taps Feature.ApprovalsSignature with Property.ApprovalSign. The approval source is "iPhone" when the platform equals DevicePlatform.Apple and "Android" for anything else. The analytics enums are being renamed across the view models: schedule now uses ReloadButton and ClockInButton, and recollect uses Recollect and Recollection. So this screen should move to Feature.ApprovalSignature, and the tap should be named after the control, Property.SubmitButton, in line with the other *Button properties.

The platform check needs DevicePlatform.iOS. That only keeps its meaning if the enum really renames Apple to iOS, and I still need to look at that. The mapping has to stay the same: iOS gives "iPhone" and everything else gives "Android", so I'll keep the comment above it accurate. A test should check that Bind shows ApprovalSignature, that submitting with a signature taps ApprovalSignature/SubmitButton, that an empty signature shows the snackbar without tapping, and that the source is "iPhone" only on iOS.